The debug dump lists every UI button by name. It gives no sign of whether an in-game button is currently disabled. Someone reading the output can't tell which buttons can actually be pressed. The dump should mark disabled in-game buttons so the listing reflects the real, usable UI state.

Right now the dump collects every `UiButton` through `Object.FindObjectsOfType<UiButton>()` and joins just their names with commas. In-game buttons can be turned off, so a button that can't currently be pressed looks exactly like a live one. Anyone driving or checking the game from this text output then gets a misleading picture of what is clickable.

I'll keep the single query and change the projection. When a button is a `UiInGameButton` whose `IsEnabled` is false, I'll append " (off)" to its name. I'm using a property pattern, which also filters by type, so plain `UiButton`s and enabled in-game buttons keep their bare names and the rest of the output format stays the same. I'd rather not run a separate query for disabled buttons, because that would list them twice or split one list into two. A test should check three cases: a disabled in-game button is printed with the suffix, an enabled one is printed without it, and an ordinary button is unchanged.